When I drag the camera marker on the render panel's plan and grab it anywhere other than its exact centre, the 3D camera ends up in a different spot from the marker. It is off by however far from the centre I grabbed. The camera should always land where the marker is drawn after the drag, so the plan shows the real viewpoint.

In RenderPlayerIcon, the drag code turns a screen point into a local point in playerParent and divides by the parent's width and height to get a fraction. It passes that fraction to WeddingManager.Instance.REPosition2dTo3d to place the camera. The screen point it uses is Input.mousePosition. The marker itself keeps the grab offset while it moves: pressed 10 px right of centre, it stays 10 px left of the cursor. So the camera follows the cursor and the marker trails it by that offset. Input.mousePosition is also a global read that ignores the event data the handler is given. I could subtract a stored grab offset from the pointer, but the marker's own position is already the truth I want the camera to match. I will feed rect.transform.position into ScreenPointToLocalPointInRectangle instead. With the null camera on an overlay canvas, that world position is a screen position, so the rest of the conversion stays as it is.

The test gives Back2D a size of 400 by 300 and presses at an offset of (10, −5). It then drags to (40, 15) from the start, so the marker should sit at local (30, 20). The camera's x and z should then equal REPosition2dTo3d of the marker's local position divided by the parent size. It also moves the icon's "rotate" child far away, at (0, 200, 0). That way, reading a child's position instead of the icon's own would fail the test.